The note letter's fade does not settle cleanly. When a frame's step is bigger than the small stopping tolerance, the alpha overshoots its target, can go outside 0–1, and can flicker back and forth. The fade should finish exactly on fully visible or fully hidden, then stop.

In UINoteDisplay.Update, curAlpha moves toward targetAlpha by a fixed step each frame: the sign of the difference, divided by fadeTime, times Time.deltaTime. It stops once it is within 0.01 of the target. With fadeTime 0.5, a normal frame moves the alpha far more than 0.01. So the value can jump past the target, for example below 0. It then reverses, jumps past again, and may never come within the tolerance. Meanwhile noteLetter.SetAlpha receives values outside 0–1.

The fix I want is to clamp the stepped value to 0–1. The targets are meant to be 0 or 1, so the clamp lands exactly on the target. The difference then becomes zero and the loop stops naturally. I keep the tolerance check, but the clamp is what ends the fade. I prefer this to shrinking the tolerance or snapping to the target, because it is one expression and keeps the alpha in range. The catch is that a target between 0 and 1 would still overshoot, so I note in a comment that the target must be 0 or 1. A test should run the fade with a deltaTime well above 0.01 × fadeTime and check two things: the alpha never leaves 0–1, and it ends exactly at 0 or 1 and stays there.